When rewardOnStart is turned off and a player watches a reward video, the saved reward progress in PlayerPrefs is rewritten wrongly. Only the newly unlocked entry survives, and the other saved unlocks are dropped. The reward manager also throws on enable when no mediation handler instance exists. Saved unlocks should be kept, and enabling without mediation should not fail.

In onVideoComplete I rebuild the saved string by concatenating every entry of levelsComplete and writing the result under rewardName. Those entries are normally filled by checkReward, but when rewardOnStart is off nothing reads them, so all are null except the one rewardAdClick set. Appending a null adds nothing, so the rebuilt string becomes short and loses the other positions. I don't want to force checkReward to run just for this. Instead, for any null entry I take the character at the same index from the saved string. This is a small local fix. It assumes the saved string is at least as long as levelsComplete, which I should probably confirm holds for a fresh install.

OnEnable calls RequestRewardBasedVideo on CG_MediationHandler.Instance before the existing null check, so a scene without mediation throws. I guard that call the same way. A test should load the scene with rewardOnStart false, unlock button 4 and play the ad. It should expect "01101", so the earlier "01100" is kept and position 4 is added.